The logger's level enum has two names for the same error level: `Error` and an all-caps alias, `ERROR`. Call sites mix the two, which is confusing and goes against the casing of the other levels. The codebase, tests included, should use only `Error`.

The `LogLevel` enum in `SystemLogger` defines `Error`, `Warning`, `Info`, `InternalEvent`, plus `ERROR = Error`. The alias has the same underlying value, so it acts the same at runtime. It exists only as a second spelling. The web interface's command handling logs with `Logger.LogLevel.ERROR` in several catch and else branches, and this test does the same while using `Info` for the second entry. I'm removing the alias rather than keeping it for compatibility, so nobody can bring the odd spelling back. That means every reference to `ERROR` must move to `Error` in the same change, or the build breaks. Beyond the web interface and this test, other drivers or tests probably reference `ERROR` too and still need a search.

Since the value is unchanged, any filtering or level comparison keeps working. How a level renders in the log text could change if it uses `ToString()` on the enum. With an alias, the name produced for that shared value is not clearly defined, so output may now reliably read "Error". That deserves a check. In this test I only swap `ERROR` for `Error`. It should still pin down that the entry written while the log is open reaches `easyiot.log` and the entry written after `CloseLog` does not.